In the crafting window, clicking craft on a recipe whose ingredients are all in the player's backpack does nothing lasting. Nothing is taken from the backpack and no result ever appears. Starting a craft should consume the ingredients and, once the recipe's time has passed, put the crafted result into the player's container.

The installer binds CraftInfoManager and its belt and equipment containers. It never binds Things.CraftingQueue, so nothing gives the queue a StackContainer, and nothing puts it in the loop that calls its Step. The queue itself is empty as well: Check always returns false, Apply, Enqueue, Pop and Step do nothing, and GetTimestamp returns zero. I'll fill those in. Check and Apply work against the injected container, Enqueue applies the order and queues it, Pop starts the next order with Total set from the recipe's time, and Step puts the result in the container and moves on. CraftInfoManager also needs a Construct method so that StartCraftingSignal enqueues on the queue, and its quantity should default to 1.

In this file I bind the queue's StackContainer to PlayerBackpacksManager.PlayerContainer, scoped with WhenInjectedInto, so it doesn't clash with the existing StackContainer bindings for CraftInfoManager. Then I use BindInterfacesAndSelfTo with AsSingle rather than a plain Bind. That way the same instance reaches CraftInfoManager and whatever consumes its step or crafting interfaces; I still need to confirm that the stepping loop picks it up that way. The test should click craft, run one frame, and assert that the wood count is 0 and the stone count is 1.